On the live video wall, the toolbar's close button (picClose) gives no working way to close the selected window or all windows. Clicking it should open a small menu under the button with two entries, "close current" and "close all". The first closes only the selected window and leaves the others playing. The second closes every open window. The menu must go away afterwards so the next click can open it again.

The toolbar already has frmCloseMenu_FormClosed, which clears frmCloseMenu. The picClose click handler is probably still a stub or not wired up, so nothing creates the menu. I will build a frmMenu only when none is open, so repeated clicks don't stack windows. Its lblLocalConfig and lblSysConfig get the KEY_CLOSE_CURRENT and KEY_CLOSE_ALL texts, and I hook up its Menu1/Menu2 click delegates and FormClosed. I place it with toolStrip1.PointToScreen at picClose's bottom-left. Reusing the existing frmMenu and its two-label layout is better than adding a context menu strip, because the closed handler and the frmCloseMenu field already expect this form. I still need to check that frmCloseMenu_OnMenu1Click and OnMenu2Click send the close requests and close the menu. Otherwise the field never goes back to null.

For the live test, I open three windows, select window 1, click picClose, and read the menu through the frmCloseMenu field. I check the first label's text, click "close current", and assert that only window 1 stops while 0 and 2 keep playing. Then I open the menu again, click "close all", and wait for the other two windows to stop and for frmCloseMenu to become null. Selecting a window needs the mouse-down/up helper, which I will move into TestEnvironment so the playback tests can share it.